When a Facebook posts page request fails partway through paging, for example after a network drop, the analytics controller throws instead of reporting the failure. TotalPosts should give -1 and leave no partial post list behind. Both GetPosts overloads should return null when their request fails. Today a caller gets an exception from deep in JSON reading. Worse, FacebookPosts can keep a half-filled list that looks like the full history. Callers need a clear failure signal they can check.

Today TotalPosts walks the paging chain by calling Utils.CreateWebRequest on each next address and handing the result straight to JsonConvert.DeserializeObject<PostsData>. A failed request comes back as null, which the existing comment itself admits, so the reader may throw. Both GetPosts overloads have the same pattern. By then FacebookPosts may already hold the pages read before the failure. So a caller who catches the exception still sees a list that looks complete but is not.

The fix is to check for a null response right after each request, before deserializing. In the paging loop of TotalPosts I reset FacebookPosts to null and return -1 on a failed page. That way the property's contract is simple: either every page was read, or it is null. I update the doc comment to say so. I prefer this to catching exceptions around the deserializer. The null response is the known failure signal, and a broad catch would also hide malformed-JSON bugs. Each GetPosts overload gets the same early null return, and its summary changes to say null means a failed request. The existing null checks on posts and data stay as they are.

For the test, I make the existing Facebook test remember the page id that AddPage returns. Then I register a WebRequest prefix for that page's posts address that points at a dead local port, so every request for a later posts page fails. With that in place, TotalPosts on a fresh controller must give -1. GetPosts on the first page's paging.next must give null rather than throw. I would probably also assert that FacebookPosts is null after the failure.